In AICharacter.SpeedUpdate, the return flag is named `temp`, which tells a reader nothing. The method returns true when it has set CurrentSpeed for the Attack state. The local should have a name that says what it means, and behaviour must not change.

SpeedUpdate starts a boolean at false and switches on currentState. In the Attack case it picks CurrentSpeed from the distance to attackTarget. When the distance is between 1 and 10, it also uses the dot product of the look direction with transform.forward to choose between 1f and 0.3f. Every branch that sets CurrentSpeed also sets the flag to true, and the method returns the flag. So the value really means "the speed was set this frame." The name `temp` hides that, and a caller-side reader has to trace the method to learn it. I'm renaming it to `speedSet`. That fits the way other placeholder locals around the project are getting descriptive names.

I'm not restructuring the method with early returns. That would spread the intent across several exits and go beyond a pure rename. Logic, thresholds and the public signature stay exactly as they are, so no caller needs to change. A test only needs to confirm that the return value still matches whether CurrentSpeed was assigned: true in the Attack paths that set it, false otherwise.